Across the gameplay scripts, code that clones assets still wraps Object.Instantiate in explicit casts, like (InventoryItem), and tests Unity objects through (UnityEngine.Object) casts. Unity's generic Instantiate already returns the argument's type, so these casts are noise that hides intent and makes reading and maintaining the item-spawning code harder. The code should read as idiomatic C#, with behaviour unchanged.

In this passcode-item effect, three places clone an InventoryItem: a random entry from USE_presetItems, each inventoryItem2 taken while iterating, and giveReminderItem. Each clone is cast back with (InventoryItem). Because the argument is already typed as InventoryItem, the generic Object.Instantiate<T> overload applies and returns InventoryItem directly, so the cast changes nothing. I'll drop it and leave everything else alone: the RandomGearLoot lookups, the UnityRuntimeServices.Update calls, the naming and parenting of the reminder item, and the GenericString_A assignment. I'm not replacing the enumerator loops or the flagN temporaries with foreach and direct conditions yet. That is a bigger rewrite and would mix behavioural risk into what should be a purely cosmetic pass.

One thing to check is that USE_presetItems and giveReminderItem really are typed as InventoryItem (or a list of it). If either is typed as something looser, the generic overload would return that type and the assignment wouldn't compile. The same cleanup applies to the mail effect, RandomGearLoot, StaticLootPackage, MobPlacer and Objective_Collect, where Unity-overloaded truthiness and == null keep working without the Object casts. The real test is that the project compiles and that spawned passcode and reminder items behave exactly as before.